Building the factory settings transfer for an 8400 device throws a NullReferenceException unless the reset option control has already been read. It should work whether or not that control was accessed before, so resetting to factory settings no longer depends on call order.

Right now the method that builds FactorySettingsTransfer8400 reads ResetOptionSelections straight from the resetOptionsControl field. The existing comment says what goes wrong: the field stays null until GetResetOptionControl has been read, so any caller that skips that step gets a NullReferenceException rather than a transfer. The real problem is the hidden ordering requirement. I'll read the selection through GetResetOptionControl itself, which the comment says creates the control when it was not read before, and cast the result to IResetOptionsControl8400 so GetResetOptionSelection can be called on it. That avoids copying a null check and lazy-init logic into this method.

I still need to confirm that GetResetOptionControl really does create and cache the control on first use, and what type it returns, so the cast holds. If it returns a fresh instance on every call, selections the user already made would be lost. The old comment gets replaced to match the new behaviour. A test should build the transfer on a new instance that never touched GetResetOptionControl and expect no exception and default selections. A second test should change the selection through GetResetOptionControl first and then check that the transfer carries those selections.